The Print Screen test only checks that a print file exists. A blank or single-colour image would still pass, so the test cannot tell a real capture of the main form from an empty one. The test should fail unless the printed picture actually shows the form, meaning it contains more than one colour.

Today the J18 test clicks tsmPrint on the UI thread. It reads TELTANORFormPrinter.LastPrintFile, checks that it differs from the value before, and asserts File.Exists. Then it checks that the status strip text reads "Screen print has been routed to local printer". File.Exists says nothing about the content. A capture that comes out all black or all one background colour, probably from grabbing a hidden or unpainted window, would pass unnoticed. I want the test to require a real picture.

I'll load the file as a Drawing.Bitmap in a Using block so the file handle is released, and take the pixel at (0,0) as the reference. Rather than scan every pixel, I'll check every seventh pixel in row-major order: index i*7 maps to column i*7 Mod Width and row i*7 \ Width. The test passes if any sampled pixel differs from the first one. Because i stops below Width*Height \ 7, every sampled index stays inside the image. Opening the Bitmap still fails if the file is missing, so the existence check is covered. I'll also update the J18 comment to say the picture must not be one colour.